Block saves only work when the game runs from a working directory that has an Assets folder beside it. In a build or a different launch directory, saving and loading block children fails. Saves should resolve under the game's data path no matter where it starts.

Right now BlockSave reads and writes "Assets/Saves/Blocks/<name>.xml" as a relative path. That only resolves when the working directory holds an Assets folder. OnEnable then throws on the missing file and logs it. OnDestroy's XmlWriter.Create fails the same way when the folder is absent, so nothing ever persists. DestroyXml uses the same relative "Assets/Saves/" root on quit.

I'll root both paths at Application.dataPath + "/Saves/Blocks/" rather than patching the working directory. Before writing, I'll call Directory.CreateDirectory, since the folder may not exist in a fresh data path. That call is a no-op when the folder already exists. The read side still tolerates a missing file by throwing and logging, so no change is needed there.

DestroyXml has to switch to the same root, or cleanup would miss the files. The test should point Application.dataPath at a temp directory without creating Saves/Blocks first. It should check that the XML lands under it and that no "Assets" folder appears in the working directory. It should also check that a new instance restores the children, and that quitting deletes the file.